The scene-building code creates each character's feet (the "ground_point" object with its box and GroundPoint) by pasting the same three lines for the player, the enemy and the walker. These copies differ only in height and check points and can drift apart when one is edited. Feet should be defined in one place, with each character giving only its height and check positions, and the resulting objects should stay as they are.

Today the player, the enemy and the walker each build feet the same way. Each creates an Obj named "ground_point" on layer "GroundPoint" at some y, gives it a 0.4 by 0.1 Box, and adds a GroundPoint with lineSize 0.2. Only two things vary. The y is -0.7 for the player and the enemy and -0.6 for the walker. The arrayCheckPosition is three points at -0.15, 0 and 0.15 for the player, and just Vector2.zero for the others. I'll move this into one static helper next to Player that takes the character, the y and a params Vector2 array, so each call site fits on one line.

The helper has to be reachable from all three builders. The enemy and walker code live in files apart from the helper and also sit in namespace Play, so the class layout still needs a look; I'm probably dealing with one partial class. With params, the array passed in becomes the arrayCheckPosition as is, so the points must keep their order. A test should check that each character still has a "ground_point" child on GroundPoint at the old y, with the same box size, lineSize and check points.